The tutorial tests can only start from a new player at the prologue, so everything after the first battle can be reached only by playing through every earlier step. Later parts of the tutorial have no coverage: the second battle, the second prologue, the home screen's guide, the item menu and the step into alchemy. I want a test to be able to begin at any tutorial step, chosen the way the title screen's test progress field chooses it. I also want tests that walk from the second battle to the alchemy screen, and the first battle's test should confirm that the friend tutorial appears on the world screen.

Right now StartTutorial clears isTutorialSkip, taps start, accepts the terms of service and waits for SceneControl.NowScene to become Prologue. That wait fixes every test to a fresh player. The title screen already has a test field for the tutorial step, TitleSceneState.progress, applied through SetProgress. The simplest way to start partway through is to drive that field from the test. Writing tutorialProgress straight into GameDataManager would skip the path a tester actually uses.

So StartTutorial takes an optional TutorialProgress, defaulting to Prologue, and the existing callers stay as they are. It finds the TitleSceneState, writes the step's integer value into progress.text and calls SetProgress before tapping start. Once the terms are accepted, the scene that follows depends on the step, so waiting for Prologue is no longer correct. I assert that GameDataManager.tutorialProgress equals the requested step, and each test then waits for whatever scene it expects. The start flow probably still loads the prologue scene, so StorySceneState has to hand a tutorial already past the prologue on to TutorialManager.GoToNextTutorial. Without that, a player at Battle2 would sit through prologue 1 again.

The new test starts at Battle2 and waits for the battle. It clears the tutorial lines バトル2 1 and 2, fights to the point the script expects, and clears lines 3 to 5. Then it taps attack until the battle ends. That loop stops after 30 rounds so a stalled battle fails the test rather than hanging it. At the result screen tutorialProgress should already be MyPage. After the three result windows are dismissed the story scene should play, and its last line should end with the second prologue's line 2. Next come the MyPage guide lines. Tapping footer button3 should set the ItemMenu step and load the item menu. After its three lines, tapping ItemMenuButton (4) should set Alchemy and load the alchemy scene. The test pins each step transition, not only each scene change, because the tutorial moves by tutorialProgress and a scene could load while the step is wrong.

Several things have to be wired in the scene fixtures for those taps to resolve. The footer in the HeaderFooter prefab needs buttons button1 to button6 that call HeaderFooter's home, unit, town, gacha, shop and friend handlers, in the order of FooterType. The prefab belongs in the splash scene next to the tutorial texts so it is there before MyPage. In the item menu, ItemMenuButton (4) has to call OnAlchemyButton, and its CRTRoot needs a CRTControll, probably because the opening noise effect looks for it. I still need to check that button3 really maps to the item menu through OnTownButton.

The first battle test should check where it ends as well. After it reaches the world screen, it should see the friend tutorial's first line, which confirms the handoff to the next step. While I am there, I move its debug log sink up to just before the first battle's tutorial lines and give it its own file. That way the battle itself is logged and this log does not clash with the new test's log.

The new test writes its own sink to a temporary file twice, once before the fight and once again on reaching MyPage. The second write truncates the file, so it holds only the part from the home screen on. These sinks and the final screen dump are for diagnosis while this part of the tutorial is settled. The assertions are what the test pins down.